Detecting whether a data folder is already shared fails when the path is spelled differently, for example different letter case or a trailing backslash, so an existing share is missed. The permission upgrade also probably targets the wrong share name. Both should find the actual share.

Today the loop over the machine's shares builds a DirectoryInfo for each shi2_path and compares DI.ToString() with tmp.ToString(). ToString returns the path as it was passed in, so "C:\Data\" and "c:\data" are treated as different folders, although Windows treats them as the same. I want to compare FullName on both sides, trim trailing '\' and '/', and use StringComparison.OrdinalIgnoreCase. FullName also resolves relative spellings, which a plain case-insensitive ToString comparison would not. The first match still wins and still builds dirName from Environment.MachineName and shi2_netname. A bare drive root such as "C:\" would trim to "C:", but both sides trim the same way, so they still match.

In the permission branch, UpgradeSharePermission is passed ShareName. That is probably not always the name the share actually has. I plan to pass Path.GetFileName(SharePath) instead, on the assumption that the share is named after the last folder of its path; whether that holds for every way SharePath is built still needs a look. Tests should cover matching with different case and with a trailing separator, and should check that the permission upgrade targets the share named after the folder.